The store UI scripts contain redundant casts. Lookups like `GetComponent<UIDraggablePanel>()` already return the right type but are still followed by `as UIDraggablePanel`. Transform parent chains are wrapped in explicit `(Transform)` casts. These add noise and may draw compiler or IDE warnings. The code should read cleanly and behave exactly the same.

In `StoreSpawnerUniforms`, the code after the spawn loop and `CreateItemView` both fetch the draggable panel with the generic `GetComponent<UIDraggablePanel>()` and then apply `as UIDraggablePanel`. The generic overload already returns that type, so the `as` does nothing and can never yield null where the call itself would not. Dropping it leaves the same object in `draggablePanel`, and the `repositionClipping` and `ResetPosition` calls behave as before. The null case stays the same, since the code dereferences the result without a check today.

The same pattern appears in `StoreSpawnerUpdgrades`. In the store view scripts, `transform.parent.transform.parent` is already a Transform, so the `(Transform)` cast is pure noise there too. I'll clean all of these in one pass. There's nothing new to test. Existing store behaviour, meaning the panel resetting and `store` being resolved three parents up, should be unchanged.